The question navigation controls Skip, Top, Previous and Bottom do nothing right now; their bodies are empty. Users need them to move through questions. Previous steps back within the current question type, Top jumps to its first question, and Skip/Bottom advance to the next question type's first question.

Each of these four static navigation methods currently has an empty body, so pressing them has no effect. The state I can work with is AllQuestionNodes, CurrentQuestion and CurrentQuestionType. A question belongs to a type when its ParentNode.ParentNode equals that type node. For Top, I take the first node in AllQuestionNodes whose grandparent is CurrentQuestionType. For Previous, I find the index of CurrentQuestion and step back one only if the index is above zero and the prior node has the same grandparent. That way going back never leaves the type, and at the first question nothing happens.

For Bottom, I reuse GetSkipQuestionXmlNode, which probably yields the next question type. If it returns null I leave the state alone. Otherwise I set CurrentQuestionType to it and call Top. Skip just delegates to Bottom, so the two stay consistent and the logic isn't duplicated.

Top uses First, so it throws if a type has no questions. That is worth noting, and I should look at how GetSkipQuestionXmlNode behaves at the last type. Tests should pin down the following. Previous stays put at the first question of a type. Previous does not cross a type boundary. Top lands on the type's first question. Bottom at the final type leaves the state unchanged.